When a user types something that isn't a plain account number into the credit account field or an account cell, the control still looks it up in Accounts and fails with a database error instead of ignoring it. Separately, the per-row balance check carries debit/credit amounts over from earlier grid rows, so later rows are judged on the wrong figure. Both should behave correctly.

Right now the CreditAc value handler and the account-check routine only reject empty text through Classes.Functions.NoText. Anything else is concatenated straight into "Where Anumber = …" and sent to GetString or GetTBReader. Anumber is compared unquoted, so it is probably numeric. Letters, stray punctuation or a partly typed value then produce a malformed query and an error rather than a quiet "not an account". I'll add a small private static helper that trims the text and accepts it only if it is non-empty and every character is 0–9. Both entry points will return early when the helper rejects the text, matching how they already treat empty input. Parsing with something like Int64.TryParse would also accept a leading sign and whitespace forms I don't want, so an explicit digit loop is stricter and simpler. Leading zeros still pass, which seems fine.

In the grid loop, Debit is only ever added to or subtracted from, and nothing resets it per row. Each row's amount therefore includes every previous row's debit and credit. Setting Debit to 0 right after the empty-account skip fixes that. Tests should cover a non-numeric account returning false with no query, whitespace-padded digits being accepted, and two grid rows each checked against their own amounts only.